Some network API event handlers register with the application event publisher when they are constructed and never unregister. After the owner is torn down, the publisher still holds them and they keep sending updates. Disposing these handlers should stop them from receiving events.

Right now VideoCountdownEventHandler's constructor calls AddHandler(this) on the IApplicationEventPublisher, and it does not keep a reference to the publisher. Nothing ever calls RemoveHandler, so the publisher holds on to the handler for good. The handler stays alive and keeps reacting to countdown events, probably sending them to clients that have gone away. CaptureStatusEventHandler and LibraryPlaylistActiveItemEventHandler work the same way.

I'll store the publisher in a readonly field and implement IDisposable, with Dispose calling RemoveHandler(this). This mirrors the constructor and fits the owning class's Disposable attribute, which already lists handlers to tear down. The capture and active-item handlers need the same fix and need adding to that list. Whether the countdown handler is already listed there, or has to be added, still needs a check. A test should show that a disposed handler sends nothing when an event is published afterwards, as the capture-status test does.